When several new conversations arrive while I'm inside another one, going back to the conversation list shows them in the wrong order: the newest doesn't come first. The list should stay newest-first no matter when conversations arrive, so the latest activity is at the top.

ReloadTopics maps manager.Topics to topics, orders them with OrderByDescending on ChangedOn, and then walks that list, adding each topic that Topics doesn't already contain. The ordering works when only one topic is new. With two or more, the result comes out reversed. The add step probably puts each new topic at the top of the existing collection. If so, walking newest-first leaves the oldest of the new batch at the top. Switching to OrderBy on ChangedOn means the newest is handled last and ends up first. I could re-sort the whole Topics collection after each reload, but changing the ordering is the smaller fix and leaves the existing entries alone. I still need to confirm how the add step inserts.

The test should start "Park trip" and open it. While it is open, it should start "Football" and then "Dinner". Then it goes back and asserts the order Dinner, Football, Park trip. ChangedOn may be too coarse to separate topics created back to back, so I'll add a pause of just over a second between the two new topics to avoid a tie.